The account password save path still reaches the error dialog through the old VALSAFENControls namespace. The shared UI helpers now live in the DorbeVex.Client.Library.UI library. This error message box should use that library, so the project no longer depends on the legacy controls assembly.

In this file, when saving an account password throws, the catch block logs the error with SysLog.LogError. It then shows a message box through the fully qualified VALSAFENControls.ElriVia.Show, appending ex.Message to SR.ACCOUNT_ERROR_SAVING_PASSWORD. The project is moving its UI helpers, including ElriVia, under DorbeVex.Client.Library.UI. Other files in the same migration switch their ElriVia.Show calls to the unqualified name, with a using for that namespace. The fully qualified reference here would either break or keep the old assembly alive.

I'll add a using for DorbeVex.Client.Library.UI and call ElriVia.Show directly, keeping the same arguments: a null owner, the message, OK, and Error. Some files keep a VALSAFENControls alias for DorbeVex.Client.Library.UI.Controls. In those files the old qualified call would point at the wrong namespace, so I'll use the plain name. I should check that no other ElriVia type comes into scope through VALSAFENTools. A test should force the save to throw and check that the error dialog still shows with the same text.